In the fixture offsets grid, when reading a fixture's offsets fails, its row shows "0" on every axis. That looks like a real zero offset and can mislead an operator. A failed read should instead leave that row's cells visibly empty.

Right now, when building each fixture row, I call _m.GetFixtureOffsetsMm(f) inside a swallowing try/catch, so on failure v stays null. Each axis cell then gets the literal "0" instead of v[a] + _g92[a] formatted with "0.###". The trouble is that "0" is a perfectly valid work-zero position, so a read failure can't be told apart from a fixture that really sits at home. The fix is to write an empty string into those cells and to reword the nearby comment to match.

The same text is stored in _shown[f - 1][a], and RefreshLive compares the cell against it to tell a user edit from a stale value. I still need to look at RefreshLive and any commit or parse path to check that a blank cell isn't treated as an edit or parsed as zero. A test should force GetFixtureOffsetsMm to throw and check that the row's axis cells and _shown entries are "", while rows that read correctly still show the G92-adjusted values.